Saving and reloading an actor loses much of its state. The JSON save keeps the stats but not where the actor stands or which way it faces. It also keeps nothing of what the actor carries or has equipped. The older slash-separated text save has similar gaps. It does not keep the actor's name, each item's quantity, or whether an item is worn. On load it ignores any position values. After a round trip, the actor should come back at the same position and rotation, with the same items in the same amounts and the same items equipped. The text format should also keep the first and last name.

Right now the JSON path fills a Statistics object, sets IsPlayer by looking for an active "PlayerAgent" child, and passes it through JsonUtility.ToJson. Nothing from the transform or the InventoryManager reaches it. JsonUtility also drops dictionaries, so the inventory's Contents map would be lost even if I attached it. The text path writes max magic, stamina and health. For each inventory entry with a non-zero key, it writes an "iid" id and an "icn" condition. The loader already has an "ius" branch that equips an item when it reads "True". The saver never writes "ius", so nothing is ever re-equipped. The loader also has no branch for quantities or for position tokens.

For JSON I'll copy the transform's position and euler angles into plain float fields on the stats. I'll flatten the inventory into two lists: one from Contents.Keys and one from Contents.Values. A dictionary's Keys and Values enumerate in the same order, so the two lists stay paired by index. The active apparel ids go into a third list copied from ApparrelManager.CurrentlyActiveIDs. Plain lists and floats serialise without extra work. The skill and relation dictionaries inside Statistics need a serialisation callback that flattens them into triples. That belongs in the Statistics class, not here. LoadActor2 will also need to read the new fields back: restore the transform, rebuild Contents from the paired lists, and re-activate the listed ids. That still needs writing.

For the text format I'll append an "nm" token made of FirstName and LastName joined by an underscore. The reader for it lives elsewhere and needs a look so that it also sets the object's name. Each item gets "-iqt" with its raw quantity. It is not zero-padded the way "icn" is, because a stack can run past two digits. So the loader reads everything after the three-letter tag instead of a fixed two characters. "-ius" is written as the bool from Array.IndexOf against CurrentlyActiveIDs. That produces "True" or "False", which matches the existing four-character "True" check. I'll add "lx", "ly" and "lz" cases that each replace one axis of the position and keep the other two. The tokens can then arrive in any order.

Edge cases: the zero item id is still skipped on save. The "iqt" branch assigns Contents[itemID] directly, so it relies on the "iid" token having set itemID earlier in the same segment. An item absent from CurrentlyActiveIDs writes "False" and stays unequipped.

Tests should save an actor after moving and rotating it and adding an item. They should mark an item active, reload through the JSON path, and check position, rotation, the full Contents dictionary, and the item in the expected equipment slot. They should also check that the written JSON still matches a fresh serialisation of the loaded stats. For the text format they should check the name, the loaded position, the quantities, and that the worn item lands in its slot.